Almost every test class in the game's test project has its own private copy of a tiny helper that makes a fresh GameRun and opens one place. The copies differ only in the place number, and at least one also passes an optional data folder. Opening a place is the first step of nearly every test, so it should be one shared call that takes the place number, and each class should drop its copy. Behaviour must stay the same: a new game, opened at the given place.

Today this test class has a private static OpenPlace1 that builds a new GameRun with the default constructor, calls OpenPlace(1) and returns the run. Every test here starts with it: the trashcan, TV, vending machine, washer, towel, water, key box, umbrella, vibrator and watering pot tests. The other item classes do the same thing with their own names, such as OpenPlace3 and OpenPlace6. PlaceTests has its own OpenPlace1 too. Each copy is six lines, and every new test class adds another one.

The fix is one public static factory on GameRun itself, InPlace(int mapId). It makes the GameRun, opens that place and returns it, with a short comment in the same style as the one on Restart. I put it on GameRun, not in a shared base class or a helper class, for three reasons. The method depends only on GameRun's constructor and OpenPlace. GameRun is already what every test holds. And the test classes inherit from nothing, so a base class would change all of them for no gain. The files can use a static import of GameRun so the call reads InPlace(1), about as short as the old helper.

I need to check that this file can call InPlace without qualifying it. It probably already imports GameRun's static members, because calls like Hold(game, ...) are written without a class name here. If it does not, it needs the same using static directive that PlaceTests gets. I should also check that nothing here clashes with the name: a local method or field called InPlace would hide the imported one or make the call ambiguous.

One edge case is the place 6 helper. It took an optional dataFolder and passed it to the GameRun constructor. InPlace takes only the map id and uses the default constructor. So any test in that class that called OpenPlace6 with a folder can't simply switch to InPlace. It has to build the GameRun with the folder and call OpenPlace itself, or it needs an overload. I'll search for those callers before deleting that helper. I'd rather not add a folder parameter to InPlace for one class unless several tests need it.

The rest is mechanical. Every OpenPlace1 call here becomes InPlace(1), and the private helper goes. Other item classes and PlaceTests get the same treatment with their own place numbers, and each of those files needs the static import where it is missing. Other helpers in this class, such as Sprite, Item, Child and Hold, stay as they are. They are specific to these tests, and folding them in would make a plain refactor much larger.

The refactor adds no new behaviour of its own, so the existing tests are the check. Every test in this class and the others should pass unchanged, because InPlace does exactly what each deleted helper did. If anything breaks, it is most likely a file missing the static import or a data-folder caller I missed, and either one fails at compile time, not at run time. A dedicated test of InPlace would add little, since every test already depends on it to start.